The download worker reports success no matter how it ends. A worker that stops because of an error or an abort still looks successful, so the code that checks the workers cannot tell a finished queue from a failed run. When a file's result comes back as an error, the worker also carries on as if the file downloaded fine. Several threads can put files back on the shared queue at once without coordination. The start-of-download log line prints the wrong thread number. Success should mean that the worker really finished the queue.

Right now `Download` sets `_isSuccess = true` unconditionally in the finally block. The comment there says so: the flag only means "the worker finished", and `_lastError` carries any failure. That is not what anyone reading `_isSuccess` expects. A thread that exits early through an abort check or an error path reports the same outcome as one that drained the queue. The only clean exit is the point where `GetNextItem(false)` returns null under `AsyncBase._locker`. So I want a local `bQueueEmpty`, set to true just before that return, and the finally block assigns `_isSuccess` from it. I keep the assignment in finally so every exit path still sets the flag. Only the value changes. The other exits, including the `Helper.CheckAbort` returns, now leave it false, which is the point.

Inside the default branch, the inner switch on `ProcessDownloadResult` handles `RetryNormal` and `Next`. Anything else falls through to the transfer statistics update, so an `Error` result gets counted as a completed transfer. I'm adding an explicit `Error` case that returns. Because that exit leaves `bQueueEmpty` false, the worker reports failure. I expect whatever produced the error to have already filled `_lastError`, but that is worth confirming in the processing code.

Dequeuing already happens under `AsyncBase._locker`, but every re-enqueue does not. That covers the `ForceUncompressed` retry, `RetryNormal`, `TYPE_ERROR.Retry`, `TYPE_ERROR.Uncompressed`, and the requeue in the error handling further down. With several workers sharing `_fileQueue`, an unlocked enqueue can race a locked dequeue in another thread. I'll wrap each `Enqueue` in the same lock rather than switch to a concurrent collection. Changing the queue type would affect `GetNextItem` and any other users, while taking the existing lock keeps one consistent discipline.

The log call at the top uses `_threadNr` before it is assigned from the `ThreadNr` parameter a few statements later. So it prints whatever the previous run left behind, or the default. Using the parameter fixes that. The closing log call in finally runs after the assignment, so it can stay as it is.

Callers that read `_isSuccess` need a look. Some may have relied on it being always true and checked only `_lastError`. Tests should pin down four things. A worker that drains the queue reports success. A worker whose processing returns `Error` reports failure and does not update statistics. An aborted worker reports failure. Items requeued concurrently from several workers are neither lost nor duplicated.